Inside the static initializer of PriorityManager, each of the five Baan DLL call setups (UnpublishChanges, List, PublishChanges, Show, PublishList) builds its parameter specification array in a local variable named "scale". The name has nothing to do with what the array holds, which is the ordered list of in/out parameter specs for the call. Anyone reading or extending these blocks gets misled by it. The local should carry a name that says what it is, and every block should use the same one. Behaviour must not change at all.

In the static initializer of PriorityManager, each call object (s_bdc_UnpublishChanges, s_bdc_List, s_bdc_PublishChanges, s_bdc_Show, s_bdc_PublishList) gets its parameters set inside its own brace-delimited block. Each block declares a BaanDllCallParameterSpec array holding three entries: one IN request, one OUT response, and an OUT "Result" of MessageType. It then passes that array to setParameters. The local array is called "scale" in all five blocks. It is unclear why it has that name, since it has no link to scaling or any quantity. The comment above the first block already describes the array as the parameter layout, so the name works against it.

The need is readability. I want a name that states the contents plainly, so I'll use parameterSpecs. It matches the element type BaanDllCallParameterSpec and the setParameters call that consumes it. I considered collapsing the five blocks into a helper that builds the three specs from a base name, because the pattern is plainly repetitive. That would change structure and risk subtle ordering or naming mistakes in strings the ERP side depends on. The ask is a clarity fix, not a restructure, so I'm keeping each block as it is and changing only the identifier.

Each declaration lives in its own block, so the five same-named locals never clash. The rename is purely lexical: the array contents, their order, the ScopeValue values, the string names and type names, and the trailing null arguments all stay exactly as they are. Since setParameters receives the same array, runtime behaviour is identical. The one thing to check is that no other code refers to a "scale" local inside these blocks. I'll also check that each block is renamed fully, with both the declaration and the setParameters argument updated. A half-renamed block simply fails to compile, which makes any miss obvious.

Other files are probably being touched in the same sweep. Similar generated-looking manager classes may use the same "scale" pattern and deserve the same treatment for consistency. I'll look at those separately rather than assume. Nothing outside this initializer needs to change for this file.

There is no new behaviour to test. A compile plus any existing test that sets up PriorityManager's static calls is enough. If I want something pinned down, a test could assert that each call object ends up with three parameters in the order request IN, response OUT, Result OUT, with the expected names and type names. That guards against any accidental edit to the specs while the identifier changes.